The game engine instance goes by the name "jogo" in OurView, in the power-up and enemy classes, and as the draw parameter. Elsewhere the same engine is called motorJogo, so a reader has to translate. One consistent name is wanted so readers stop confusing the two.

OurView keeps the engine in a private field called jogo. It creates it in the constructor, forwards key presses through jogo.teclado and draws through jogo.draw(this). The powerUp and inimigo classes also hold the engine as a jogo field and constructor parameter. Another class's draw method takes it as a parameter named jogo. That class apparently also has a motorJogo member, because a comment there has to explain that jogo is the passed engine, not this.motorJogo. The comment is only needed because of the name clash. I rename every such field and parameter to motorJogo. Renaming the member instead would leave the other places inconsistent. Once the parameter is called motorJogo, it shadows the member in that draw method, so the gameOverBool writes still go to the engine that was passed in, and the explanatory comment can go.

Behaviour should not change. The tests read OurView's private field by reflection using the string "jogo", so they need to use "motorJogo" instead. Otherwise they fail at lookup. That string lookup is what a test should pin down. Any other reflection or name-based lookups of "jogo" still need a search.